Several test classes each define their own way to look up a localized string through the scene's IdiomaManager. The start-up tests use a property that hands back the ControlIdiomaManager, and call getText on it directly. The trouble is that a missing key slips through: the lookup seems to just hand back the key, and a comparison can still pass or fail for the wrong reason. I want every test class to share one lookup that fails loudly when the language file lacks the key. The start-up tests should use it too, so that missing translations show up as clear failures.

Right now the start-up test class gets to the language manager through its own static Idioma property. That property finds the "IdiomaManager" object and returns its ControlIdiomaManager. Every expected text in the intro panels, the initial objective messages, the bet and entry alerts, the phone menu's language and sound buttons, and the offer lookup in Oferta goes through Idioma.getText. Other test classes each have their own copy of the same lookup. The walk and question tests call theirs Idioma and assert that the result is not the key. The bets and account tests call theirs Clave and do no check at all. So the same concept has two names and two behaviours.

The weak spot in the start-up tests is the missing check. The sibling helpers assert that the text differs from the key, which suggests getText hands back the key when the language file lacks it. If so, a mistyped or missing key here becomes an expected value equal to the raw key. The assertion then fails against the scene text with a confusing message, or, worse, matches if the scene shows the raw key too. In Oferta the lambda would just never match, and the failure would read as "unknown offer label" rather than naming the missing key.

The shared base class PruebaJuego is gaining a protected Clave that does the lookup and asserts NotEqual(clave, texto). It is also gaining the Entrar and Vuelta helpers that PruebaPaseo and PruebasPreguntas duplicated. So my job in this class is to drop the Idioma property and switch every getText call to Clave. I prefer that to keeping the property and adding a check at each call site, because a single checked helper is exactly what the other classes are moving to. Keeping a second name for the same lookup would just bring back the inconsistency. I keep the name Clave rather than Idioma because the bets and account tests already call it that, and Idioma as a property name here clashes with the method of the same name elsewhere.

There are a few edge cases. In the intro loop, the extra Next click on the last line re-checks frase - 1, which is just the last line again, so nothing changes there. In the phone menu, the ternaries pick "*euskera" or "*castellano". The first is evaluated before the language switch and the second after, so each key must exist in whichever language file is loaded at that moment. Those lookups now go through the checked helper, so any gap there will show up. Oferta is the subtle one. Array.FindIndex runs Clave on each mission name until it finds a match. So every mission up to and including the offered one now needs its "*" + nombreMision key. A missing key for an earlier mission fails the test with the key-mismatch assertion instead of falling through to the "unknown offer label" message. That is stricter, but I think it is the right behaviour.

Other classes change along with this. The bets and account tests drop their local Clave, the walk tests stop deriving from PruebaPaseo and use the base helpers, and the question tests use the base Entrar and Vuelta. Base Entrar now also sets the state to enJuego. Base Vuelta checks that the state is back to nada, which the question tests did not assert before. PruebasPaseo adds an explicit wait 3 after Entrar, since the base version no longer waits after loading. None of that touches this file beyond the lookup.

As for tests, the existing start-up assertions already pin down the behaviour I care about: each panel's text equals the translated key in the current language. With the check in place, they also pin down that every key they use really exists in the language file. It would be worth running them in both Euskera and Castellano, because the menu test toggles language and looks keys up on both sides.